A settings line whose value itself contains an equals sign, such as f=p=q, does not read back as the full value. Reading key f should give "p=q", and that value must survive a save and reload so that stored settings are not silently cut short.

The ini reader probably splits each line on every '=' and keeps only the piece after the first one, so for f=p=q it returns "p" or drops the line. The key should be the text before the first '=' and the value everything after it. I will split once, at the first '=', rather than at the last, because keys never contain '=' but values may. The rest of the behaviour stays: the first occurrence of a duplicate key wins, getInt still falls back to its default for non-numeric or missing keys, and save writes only what changed.

I still need to check that save, when it rewrites the file, keeps untouched lines like f=p=q intact and does not rebuild them from a wrongly parsed value. The existing test is the right place to pin this down. I will add f=p=q to the file it writes, and assert that get("f") returns "p=q" straight after loading and again from a fresh ini after save.